A reference section that does not start at the image origin maps world coordinates to the wrong pixel rows. The y pixel ignores the section's vertical image offset, though x accounts for it. Positions in offset sections should land on the correct pixels.

In the reference section's mapping from world coordinate to pixel, p[0] is the projection along the base edge scaled by mPFactor and mCFactorX, plus mRefPoints[0].mImageX. p[1] is the distance from the base edge, taken through sin(acos(cosin_value)) and scaled by mPFactor and mCFactorY, but nothing is added to it, so it is always measured from image row zero. That only holds when the first reference point sits at y = 0. I am adding mRefPoints[0].mImageY to p[1], mirroring p[0], and updating the comment. The Abs still drops which side of the edge the point is on. I am not touching that here, since it is a separate issue.

The test shifts an existing section 100 px right and 50 px down. Pixel points are (100,50), (2100,50) and (2100,1550). It maps the third world coordinate back and expects about (2100, 1550) within 1 px. Without the fix, y would come out near 1500.